The view model picks its Traditional Chinese control and inquiry lists by comparing `MainViewInfo.SoftLanguage` against a bare `2`. Nobody can tell what that number means without digging. Replace it with a named language value so the check reads clearly and matches the rest of the cleanup of magic numbers.

Today the control and inquiry list getters first return the English list on an earlier language check. When `MainViewInfo.SoftLanguage == 2` they return `listTW_Control` or `listTW_Inquire`. The literal 2 is the only clue that this is Traditional Chinese. Other pages are being moved off magic numbers in the same way. Board checks there now compare against `(int)MainInfoModel.BoardType` members like V53 and BNC_mini. I want the language checks here to read the same way.

I'll compare against `SoftLanguage.ZH_HANT`, which means importing `Wpf_VideoWall.Model`. Unlike the board checks, there is no `(int)` cast here. That only compiles if `MainViewInfo.SoftLanguage` is itself typed as that enum, so the property's declaration still needs a look. The English check earlier in these getters probably uses a literal too and should get the same treatment. A test should pin down that the Traditional Chinese setting still returns the TW lists for both control and inquire.